The GamePlay script has accumulated some needless ceremony that makes it harder to read. During a fruit reset, each of the three spawn branches copies the transform's position into a temporary variable just to check its height. In the bomb-hit handling, a one-element list is built every time a nearby item is caught, only to loop over it once for the scale-in tween. I want this tidied so the code says what it does directly and stops allocating a throwaway list per affected item. Gameplay must behave exactly as it does now.

In the reset path, each of the three spawn branches declares a Vector3, assigns t.position to it, and then checks pos.y > 0 before picking a new sprite from FruitArray using random1, random2 or random3. The local is never used again. Reading t.position.y directly gives the same value, since nothing moves the transform between the copy and the test. The comment about lower fruit keeping the image that ResetFruits painted stays true, because the condition itself does not change.

In the hit handler, for each t1 that is inside the y band, within range and named like an "item", the code creates a new List<GameObject>, adds t1.gameObject, and later runs a foreach that calls DOScale(0f, 0.3f).From() on each entry. The list only ever holds that one object, and the foreach sits after the eye-animation and collider handling. Calling DOScale on t1 directly in that same spot gives the same tween on the same object at the same point in the sequence. t1 looks like a Transform here, because the code reads t1.transform and calls GetComponent on it, so the DOTween extension probably applies to it as is. That is worth confirming when it compiles. I considered keeping the list in case batching was planned, but nothing adds a second item, so it only costs a heap allocation per hit item in a frame-driven loop.

After this, System.Collections.Generic is used nowhere else in the file as far as I can tell, so I drop that using. If the compiler complains, some other reference still needs it.

There is no test harness for this MonoBehaviour, so the check is manual. During a reset, fruit above y 0 should get fresh sprites while lower fruit keeps its target image. When a bomb hits, nearby in-range item sprites should still scale in from zero over 0.3 seconds after the eye coroutine stops and the collider is ensured. Both should look the same as before.